Three things misbehave on this form. When the map walk heads downward it can step past the bottom row, so it draws or counts cells that are not part of the grid and does not stop where no way is open. The per-player summary text only keeps the last player instead of listing all of them. Clicking the item load and refresh links, or the statistics link, in quick succession can leave the lists with duplicated rows. Each list should be filled exactly once, the walk should stay inside the grid, and the summary should cover every player.

The walk checks each neighbour before moving to it. For the step downward (c.y = now.y + 1) the condition tests DrawnPoints, c.y >= 0 and both column bounds, but it never tests c.y against GridRows. Every other bound is there, so a walk near the bottom edge happily continues into row GridRows and beyond. I'll add c.y < GridRows to that condition. A test should build a map whose only open path leads down to the last row and confirm the walk reaches the bottom row but nothing below it, in either adjacent column.

In the loop that builds the player text, each iteration assigns n with = rather than appending. After the loop the code trims the last character, which only makes sense if the pieces were concatenated. So n += is the intended form, and the trim then removes the trailing separator of the joined string. I should still check that n starts empty before the loop. While in the drawing code, the Font created for the count text is never disposed; it is only used for one DrawString call, so disposing it right after is the simplest cleanup.

The three link handlers each start a new Thread running LoadItemLists or LoadStatistics. Two clicks therefore run two loaders concurrently against the same ListViews, and they also touch controls from a non-UI thread. Rather than adding a lock or a busy flag, I'll post the work with this.BeginInvoke. That queues each load on the UI thread, so repeated clicks run one after another and never interleave, and control access happens on the right thread. This assumes each load probably clears its list before filling it; I need to confirm that in LoadItemLists and LoadStatistics, otherwise sequential runs would still stack rows. The cost is that the UI blocks while a load runs, which seems acceptable here.

Tests should click load then refresh (and statistics twice) and assert the expected counts are reached and do not grow afterwards, which pins down both the serialisation and the clearing behaviour.